Most of the in-game HUD has no hover help. The money and reputation displays, the speed and options buttons, the call services, the food stock controls, the trophies and the customer and spoilage counts show nothing when the pointer rests on them. Only a few elements, such as Save, explain themselves. Each of these elements should show its own tip while hovered and hide it again when the pointer leaves, so players can learn what each one does.

Only some HUD elements carry hover tips right now; the test reaches Save and checks it. UIHelp, on ShopInfo, probably already has a handler for each of the other elements, but nothing connects those handlers to the built objects. I plan to add one pass that runs after every part is built, including the tutorial parts, and registers each element against its UIHelp handler through the existing Hover helper. Hover currently always adds a new EventTrigger. Some objects may already carry one, so it should reuse an existing trigger rather than add a second. Trophies are different because their tip depends on the trophy itself. For those I hook each row's Trophy child to AwardInfo and give UIHelp the rank sprites it shares with CafeAchievements. The quit tip belongs on the pause menu's button, because the game hides tips while paused.

For the test, I open the cafe and expand the options, call and info panels so every element is reachable. Then I hover each one in turn and assert three things: the tip is active, the Information text differs from the previous tip's text, and the tip is hidden after unhover. That catches missing hookups and handlers that duplicate each other.